When a power supply's popup is opened in the 24 V DC configurator, it should show the supply already stored on the device as selected. The same should hold after the popup refreshes, as long as the supplies on offer have not changed. Otherwise the user's choice appears lost. This behaviour needs a regression test so it cannot silently break.

Building a PowerSupplyPopupContentViewModel from a device probably reads the device's article and its settings to work out which supplies to offer and which one to select. Refresh then recomputes what is on offer. The risk is that a refresh swaps in a new catalogue and drops the stored selection, even though nothing the user cares about has changed. No product code is changing here, so what I need is a test that pins the current behaviour: when the offered supplies are the same, the catalogue is kept and the stored article stays selected.

In the test I set the configurator to Dc24Volt and create a "SitopModular" device with the 6EP3334-8SB00-0AY0 article. I also give it explicit settings: concurrency factor 50, load current reserve 0, and no auto redundancy. These are probably what the offering is filtered by, so fixing them keeps the offer stable. I assert the selected MLFB right after construction and again after Refresh. I use a null-conditional read so that a missing selection fails the assert cleanly instead of throwing.